The shared interfaces in namespace A are hard to read because the types in their signatures have opaque two-letter names such as XF, ZF, KG, JI, HH, GX, QQ and WW. Someone implementing a visual, a placement or a page cannot tell from a method's signature what it takes or returns: a layout frame, a size, the draw state, the text bindings, a font, an account report or a level record. I want these types to have descriptive names everywhere they appear. Behaviour must stay exactly the same, so that the readability gain comes with no risk.

The interface file declares contracts such as EI, MG, QG, TG, QH, SG, IX, TQ and VQ. Their member names are short: A, B, C, KC, LC, OC. The parameter names are already meaningful: layout, frame, style, library, subscribers. What hides the meaning is the type names. For example, EI.A takes KG, ZF, QD and XF. BG.OC reads layout.library and layout.tint off the KG, lays itself out with Place into a ZF, and chooses its own XF bindings over the inherited style. Reading any of these signatures means opening each type to find out what it is.

The cause is only naming. From their uses, XF is a bindings lookup. DI.A calls style.A(text) to resolve a bound value, and BG.KC falls back to the page's kc. ZF is a frame with a position jb and a size jc. JI is a width and height built from two ints. KG carries the draw state, and TF is whatever QH.C resolves for layout. I plan to rename these types to Bindings, LayoutFrame, VisualSize, DrawState and LayoutResolution. I will also rename HH to Font, GX to AccountReport, LX to AccountReportKinds, EE to TextTable, QQ to LevelRecord, SQ to RecordChange, WW to PackEntry and YW to AssetManager. The other files also rename CI to TextOutline, MH to KeyEvent and OG to ListLayout.

I am renaming the types themselves rather than adding using-aliases per file or only adding comments. An alias would fix one file and leave every other reference opaque, and comments do not show up at call sites. I am keeping member names such as KC, OC, A and C, and field names such as jc, jb, kc and tint, unchanged. That keeps the change mechanical and limited to type identity, so no member lookup can break.

Nested types need care. IX.DD takes global::A.LX.KX and global::A.LX.JX, and those must become AccountReportKinds.KX and AccountReportKinds.JX. In the same way, FG uses MH.MZ for the key, and that must become KeyEvent.MZ. Fully qualified forms like global::A.ZF in SG.B and global::A.XF in the OC signature also need updating, not just the short forms. I also still need to check that names such as Font, Bindings or DrawState do not already exist as a type or member in namespace A, where they could shadow or clash. Generic uses need updating too, such as QE<MH> and ICollection<QQ> with EventHandler<SQ>.

Every implementor and caller has to follow, because these are interfaces. This includes BG's fields, KC, LC, OC, Place and Size. It includes AI's empty visual and the label-wrapping visual, the image visual DI-style text visual, FG's root OC and key handling, and NG's list layout. Constructor calls change too: new JI(...) becomes new VisualSize(...), and new ZF(...) becomes new LayoutFrame(...). Other files beyond these probably reference the same types and need the same sweep. The compiler will flag any that are missed.

A test should pin down that behaviour is identical. AI.C returns a zero size. The text visual's C returns the text length times size over two as the width, and size as the height. The image visual returns zero when the texture is missing. BG.Size returns zero before any layout. BG.KC prefers its own bindings, then the page's, then null. NG's lf mode splits the frame width evenly across the clones, and mode B advances by kz. The OC paths should also be covered: a hidden element draws nothing, and tints multiply.